A wizard page should stop rebuilding its results when the unit is switched once it is no longer on screen, but it probably keeps reacting after it disappears. Only the visible page should recompute, and the page should still build against the messaging service.

When the page appears, the view model subscribes to the unit-switch message on MessagingService, keyed by nameof(MessagingService.SwitchUnit). On disappearing, it calls Unsubscribe<object> with the same name. The subscribe call takes no type argument, while the unsubscribe names object as the sender type. If the service keys subscriptions by sender type as well as by message name, the two calls probably don't refer to the same registration. Then the unsubscribe silently does nothing, and hidden pages keep recomputing their suffix, converted values and accessory lists on every switch. Tying the key to a member of MessagingService also couples this page to that member existing.

I plan to use the plain "SwitchUnit" message name and the non-generic Unsubscribe, so the pair matches the non-generic Subscribe. I still need to check that the publisher and the other subscribers use the same string and matching overloads, since a typo in the literal now fails silently. A test should show three things. After ViewIsDisappearing, a unit switch no longer triggers the rebuild. Appearing again re-subscribes. The handler runs exactly once per switch.